In the door ownership loader, the deserialized array is held in a variable named `v`. That name is cryptic, and it makes the long validation condition hard to read and review. Give it a descriptive name. Behavior, limits and error messages must not change.

The method returns an empty list when the raw string is null. It throws when the raw string is longer than CharacterLimit. Otherwise it deserializes to an ArchitecturalDoor array with MaxDepth 8. It accepts the result only if the array is non-null, has at most 256 entries, every entry is non-null and IsValid, and all Ids are distinct. Everything else falls through to the "invalid" exception. The single-letter `v` appears five times in one dense condition, which makes it hard to check against the comment above it.

I am renaming it to `doors`. I considered splitting the condition into separate checks, but that risks subtly changing the short-circuit order. For example, the Distinct pass relies on the All check having already rejected null rows. A pure rename avoids that. The variable is local, so nothing else in the project needs touching. Existing tests covering valid input, duplicate Ids, null entries and more than 256 entries should pass unchanged, and that is the only check this needs.